TimeFunctions.GetUnixTimestamp returns 28,800 seconds fewer than a true Unix timestamp, because it counts from 08:00 on 1970-01-01. It should return real Unix seconds from midnight UTC, so the crafting finish time and similar stored times match the actual Unix time.

Right now GetUnixTimestamp subtracts an epoch of 1970-01-01 08:00 from DateTime.UtcNow. That makes every result 28,800 seconds low, and the comment on it says so. The fix is to move the epoch start to midnight so the value is real Unix seconds. I want to keep the method's int return type and its signature so callers don't change. The 08:00 offset probably existed to fit some other component or server, so any stored or compared values that relied on the shifted scale still need a look.

The crafting test in InventoryTests currently checks CraftingFinishTime against GetUnixTimestamp. That check would pass even if both sides shared the same wrong epoch. I'll change it to compare against DateTimeOffset.UtcNow.ToUnixTimeSeconds(), an independent clock, with the existing 5 to 6 second range. That way the test pins down that the stored finish time really is in true Unix seconds.